The HNSW config status byte uses bare literals 2, 4 and 8 for three of its flags, while only the ready bit has a name. The region decoder also reads the unpacked flags positionally. A swapped flag would be easy to miss in either place. Make the encoding and decoding self-describing, with on-disk format and behaviour unchanged.

Today VectorHnswConfigEntry.PackStatus ORs StatusReady with the raw values 2, 4 and 8 for ExtendCandidates, ExtendPrune and KeepPrunedConnections. UnpackStatus masks with those same literals. The tuple it returns already has named elements. Even so, the region codec stores it in an unnamed (bool, bool, bool, bool) and passes Item1 through Item4 into the constructor. If anyone reorders the tuple or the constructor parameters, it still compiles and quietly scrambles the flags. I'm giving each bit a named constant next to StatusReady. The codec will declare the named tuple and pass Ready, ExtendCandidates, ExtendPrune and KeepPruned. The new constants must keep exactly the values 2, 4 and 8 so that existing regions decode the same.

I'd rather not replace the bools with a [Flags] enum. That would change the constructor and every call site for no gain in behaviour. A test should round-trip all sixteen combinations of the four flags through PackStatus and UnpackStatus. It should also decode a region through the codec and check that each entry property matches what was written.